In the Floor editor form, the two type dropdowns, comboBox_zdlx and comboBox_ydlx, each contain thirteen entries that are all blank. Users cannot tell the entries apart and cannot tell which type they are picking. Each dropdown should show readable, distinct choices so the selected type is clear.

Right now each of comboBox_zdlx and comboBox_ydlx is filled with thirteen empty strings. The controls have ItemHeight 22 and MaxDropDownItems 12, so the list opens and scrolls, but every row is blank. The user sees nothing to choose between, and any code that reads the selected text gets an empty string. I plan to replace each set with the labels "0" through "12". That keeps the count at thirteen, so each position maps to the same index as before. Anything that relies on SelectedIndex should keep working, though it is worth checking whether other code parses the item text or compares against it. Numeric strings are also a safe choice for text that may later be parsed as an integer type code.

I will leave the Location, Name, IntegralHeight and MaxDropDownItems settings alone. Both combos need the same change so they stay consistent. A test should confirm that each combo holds exactly thirteen items, "0" through "12", in order. It should also confirm that selecting index n yields the text n.